The stored-procedure load paths for equipment transactions each build an esParameters collection and then never use it, because the call falls straight through to the dynamic loader. This dead setup adds noise and wasted allocations, and makes readers think the parameters matter. The unused code should go, with behaviour unchanged.

LoadByIdEquipmentTransactionStoredProcedure and LoadByIdClientEquipmentTransactionRefNumberStoredProcedure both create a local esParameters and add the key values to it: IdEquipmentTransaction in the first, IdClient and EquipmentTransactionRefNumber in the second. Then they return the result of the matching Dynamic method, passing the original arguments directly. The parms local is never read. The parameters are not sent anywhere and no stored procedure is called, so building them has no effect beyond an allocation. It probably also draws unused-variable warnings.

I could wire parms into a real stored-procedure call instead. That would change behaviour and depend on procedures whose existence I have not confirmed, so I will only delete the dead locals and leave the delegation exactly as it is. Other generated loaders in this class probably follow the same pattern and still need a look. A test should confirm that both methods return the same result as their Dynamic counterparts for a present key and for a missing one.